Building the cascade light-curtain list for the report view assumes every configuration is an SG4EConfigurationACMCommon, and it asks each one for its own cascade position and cascade configuration. Configurations of other kinds, or ones with stale position data, break or mislabel the view. Each device's position should follow its place in the configuration list, and the cascade size should follow the list length.

Today the loop over _currentReport.SafetySystemConfiguration.Configurations casts each item to SG4EConfigurationACMCommon. It builds an SG4ELightCurtain from getSG4EModelID, getCascadePosition and getCascadeConfiguration. The serial number is already taken by list position, through IndexOf into ConfigurationsDeviceInformation. So the code already treats list order as authoritative for one thing, but trusts values stored per configuration for the other. I want the loop to take the base SG4EConfiguration type and work out the position from IndexOf(acm) through SG4ESafetySystem.getCascadePositionFromIndex. The cascade configuration becomes the position of the last index, Count - 1. That keeps the position, the size and the serial lookup consistent with each other. It also needs only getSG4EModelID on the base type, which probably exists there but still needs a check.

One edge case worries me. IndexOf returns the first match, so two equal configuration objects would collide. That is already true for the serial lookup. The same pattern in the log view has to change the same way. A test should pin down positions and the cascade size for one, two and several devices, alongside the matching serials.